The soundtrack fade-in can run forever. It only stops when the source volume exactly equals the saved volume, and a lerp may never land on that value, so the coroutine keeps rewriting the volume every frame. A saved volume outside 0–1 could also never be reached. The fade should end reliably at the saved level.

Right now Init reads UserData.Volume() straight into sourceVolume. The Randomizer coroutine loops while thisSource.volume != sourceVolume, moving the volume toward the target with Mathf.Lerp scaled by Time.deltaTime. Lerp only closes part of the gap each frame, so exact equality depends on float rounding happening to land on the target. There is a second problem too. AudioSource.volume is limited to 0–1, so if the saved value is above 1 the volume can never equal it. In both cases the coroutine never finishes.

I will clamp the saved volume with Mathf.Clamp01 so the target is always a value the source can actually hold. Then I will end the loop once the difference is within 0.001 and set the volume to the exact target after the loop. I prefer this to changing to MoveTowards because it keeps the existing easing curve.

The zero-volume branch still skips the fade. Clamping also sends a negative saved value into that branch.

Tests should cover three cases:
- The coroutine ends, and the final volume equals the target exactly.
- A saved value above 1 fades to 1 and stops.
- A negative saved value runs no fade.

I also need to update the doc comment, which currently describes the old end condition.